The access-control assigner setup no longer compiles. It still uses the old network-mode and regularity names, LocalClient, QpcClient and Standalone, but the shared enums have renamed them. The code needs to follow the current names so that local, remote and standalone modes still map to the right regularity. It also still has to prebuild function groups for both client regularities.

Today the switch on modeData.Mode maps AppNetworkMode.LocalClient to AssignerRegularity.LocalClient and AppNetworkMode.QpcClient to AssignerRegularity.QpcClient. Standalone, and anything unrecognised, falls through to AssignerRegularity.Standalone. Further down, a loop builds one regularity function group per index for the QPC client regularity, between AssignerRegularityHelper.Min and Max, and a matching loop does the same for LocalClient. The enums have been renamed: the modes are now Local, Remote and StandAlone, and the remote regularity is now RemoteClient. So this file no longer resolves those identifiers. Other files are getting similar reference fixes, probably from the same renaming pass.

I will only swap names and keep the logic as it is. Local still maps to LocalClient, Remote maps to RemoteClient, and StandAlone shares the default branch, so unknown modes still count as standalone. I do not want an alias or a compatibility shim, because that would leave two spellings in use. In the build loop, all three references to the old regularity (Min, Max and the BuildRegularityFunctionGroup argument) must change together, or the bounds and the group would disagree. A test should check that each mode gives the expected regularity, including the fallback for an unlisted value. It should also check that groups exist for every index of both client regularities, so a later mode change still finds a prebuilt group.